One game-over test checks the saved high score twice. It is already compared to the expected score inside a grouped tuple assertion, then compared again on its own. The repeat adds noise without extra coverage. The test should check each value only once.

This test computes `score` as `Z * 10 + 20 + 1000`. It then asserts a tuple of the `PlayerPrefs` values "Coins", "Upgrade5" and "HighScore" against `(102f, 1, (int)score)`. A few lines later it asserts `(int)score` against `PlayerPrefs.GetInt("HighScore")` again. Only the UI text assertion sits between the two checks, so the second one can never fail when the first passes. It is just leftover duplication, probably from before the tuple form was adopted.

I'll drop the standalone high-score assertion and keep the grouped tuple, because that matches the style of the neighbouring assertions and already covers the value. The UI text tuple stays as it is. So does the check of `PlayGamesPlatform.Instance.scores` for the leaderboard ID, because it checks a separate destination for the score. This is test-only cleanup and no production code needs to change. The test should still pin the same behaviour as before, with one assertion fewer.